The non-moving stock report needs to be checked against real data. It should list every product that still has stock on hand but that no sale in the chosen period took. Each row should show the product code and the summed remaining quantity. Sold products and products with nothing in stock should not appear. Shop owners use it to find dead stock.

The report behind uReportStockNotMovement has no test covering what it returns. The query probably sums Stock_MoveIns.MoveInRemain per product and leaves out anything that appears in CustomerInvoiceDetails for bills in the period. I still need to read the query to confirm that it does exactly this. Other report queries in the same business layer are being adjusted alongside this, so the join and alias handling there also needs a look. I would rather pin the behaviour with an end-to-end test against a real database than assert on the SQL text, because the SQL is assembled differently per database type.

The test sets up two products. The oil product has no move-ins but is sold today through an invoice, so it falls inside any default period. The filter product has a move-in of 3 remaining and no sale. The report must return exactly one row: ProductCode P2 with SumOfMoveInRemain equal to 3. This excludes the sold product, which is also the product with no remaining stock. I convert the sum to double because the provider may return a different numeric type.